Short 8.3 names for uploaded G-code files come out wrong in two cases. The stem can pick up characters from the extension, and two long names that differ only in letter case can get the same "~n" suffix, so their short names can collide on the printer. Short names should be built from the stem alone, and each case-variant of a name should get its own number.

In Get83GcodeName, the branch for long names walks every character of longName, counting up to the 6-character cut. That includes the dot and the extension. If the stem is shorter than 6 characters, the extension's dot and letters therefore spill into the stem, with the dot turned into an underscore, before "~n" and the real extension are added. I will iterate over Path.GetFileNameWithoutExtension(longName) so only the stem feeds the 6 characters. The rest of the loop, the space and dot replacement and the "~n" step stay as they are.

The suffix comes from counting entries in fileNameHistory whose value, split at '~', equals name. That comparison is exact. Stored values are probably upper-cased, while name at that point may still carry the caller's case, so "My Print" after "my print" can count zero matches and reuse ~1. I will upper-case both sides of the comparison so any case-variant counts as an earlier stem. The cap at 9 stays. The doc comment needs updating to say the 6 characters come from the stem and that matching ignores case. A test should check that a short stem with a long extension gives a short name without extension characters in it. It should also check that two long names differing only in case get ~1 and then ~2.